The sheet handlers on the menu page (LinkLabel16, LinkLabel18, LinkLabel20) and the main-form link each build the shared file-system helper on Validate by looking up a hard-coded CLSID and activating it at runtime. This hides which COM type is in use, gives no compile-time checking of the calls made on it, and repeats the same opaque GUID in several places. The file-system object should be created in a clear, early-bound, typed way, the same in every handler. Each click should still store a fresh instance for later Validate calls to use.

Today each of these LinkClicked handlers declares a local oType, resolves it with Type.GetTypeFromCLSID using the GUID 0D43FE01-F093-11CF-8940-00A0C9054228, and assigns Activator.CreateInstance(oType) to ReturnForm24.Validate.fso1. The main-form handler does the same through a fsoGUID variable. The result is an untyped object, so every later member call on fso1 is late-bound. The GUID appears in several places with only a comment explaining what it is, and a typo in any copy would show up only at runtime.

The existing comment in lnkMainform_LinkClicked already says this object is a Scripting.FileSystemObject. So I plan to write New Scripting.FileSystemObject directly. That names the type at the call site, drops the GUID strings and the now-unused oType locals, and lets the compiler check the construction. I am not adding a helper method or a shared factory. The code already keeps one shared instance on Validate that is replaced on each click, and a single readable line per handler matches that pattern. The surrounding behaviour stays as it is: the instance is still stored in Validate.fso1, each click still replaces it, and the file-name checks that follow are untouched.

For New Scripting.FileSystemObject to compile, the project needs a reference to the Microsoft Scripting Runtime interop. I need to check that the reference is present, or add it, before this builds. I should also check how Validate.fso1 is declared. If it is Object, the assignment works unchanged and the calls made through it stay late-bound. Typing that field as Scripting.FileSystemObject would be the next step to get early binding for those calls too. In the same pass on the menu page I am also initializing dt, SqlDataFunctions and FileUploadRef with New, so the first sheet handler does not hit a Nothing table. I will update the comments that described late-bound creation so they no longer mention the CLSID.

A test should click each of the four links with a valid file chosen. It should confirm that Validate.fso1 is a fresh, non-Nothing FileSystemObject after every click, and that the folder and file calls Validate makes on it behave as before. It should also confirm that a file name other than RETURNFORM24.XLS or RETURNFORM24.XLXS is still rejected the same way.